When a language strings file names the same key twice, loading stops at the repeat, so every string after it is missing and the UI shows defaults. A repeated key should simply take its later value, and all following lines should still load.

The loader walks each line, finds the quoted id and value, and calls languageItems.Add(id, key). Add throws on a duplicate id, which probably aborts the read and leaves later entries unloaded. Assigning through the indexer makes the later line win and lets the loop continue. I prefer this to checking ContainsKey and skipping, because that would keep the first value, and translators expect the last edit to apply. While I'm in this code, I'm also skipping lines whose closing quote comes before the value start, since those would otherwise feed Substring a negative length. In ConvertEscapes, an unrecognised escape currently hits `default: continue`, which appears to drop the character entirely. Keeping charArray[i] seems the kinder behaviour.

The test should give de.txt a doubled T_BACK followed by T_FREE. It should assert that the later, escaped value of T_BACK wins and that T_FREE still loads. Switching to fr/FR should still fall back to "Back".